Shared-parameter names and GUIDs (the settings, settings-version and materials parameters, plus the parameter group name) are typed out as string literals in several places, including the exporter command and the material database code. A typo in any copy would quietly break reading or writing the per-document data. Each value should be defined once and used everywhere, with no change in behaviour.

Right now the group name "RevigoParameters" is passed directly to GetOrCreateSharedParamsGroup. The switch that picks correct_guid for each parameter name holds literal names and GUIDs such as "RevigoSettings" with D0D60F2D-… and "RevigoMaterials" with F2B760CA-…. The material database repeats the F2B760CA GUID and the "RevigoMaterials" name in DeserializeMaterialDatabase and in the setPerDocParameter call. If one copy drifts, the switch reports a mismatch, or the database reads a parameter that was never written. I'm moving every name and GUID into one shared constants class. I'll update the switch, the group lookup and both material database call sites together, so no literal copy is left behind to disagree with the rest.

The values have to be const strings, not static readonly fields and not Guid values, because C# only accepts compile-time constants as switch case labels. Callers that need a Guid wrap the constant in new Guid(...), as the database code already does. The last switch case compares name against a GUID string rather than a parameter name, which is unclear. I'm keeping its current value so this stays a pure refactor, and that case needs its own look. A test should check that each constant equals its old literal exactly. It should also check that a document saved before this change still loads its materials and settings.